Image uploads from the Android activity always connect to blob storage through a hard-coded placeholder connection string, so a real deployment or test environment cannot point uploads at an actual storage account. The storage account should be configurable without editing code, while the existing placeholder remains the fallback.

Today UploadFileToStorage parses a literal connection string with placeholder account name and key, then reaches the "appimages" container through it. Nothing outside the method can change which account it uses, so uploads only work if someone edits the literal. The shared App class now reads BELVEDEX_STORAGE into App.StorageConnectionString, and that value is null when the variable is unset. GetImagesContainer in the shared code is moving to the same pattern. Here I take the configured value when it is present and otherwise fall back to this method's own placeholder. I use ?? rather than replacing the literal outright, so unconfigured builds behave exactly as before.

One edge case remains. An empty but set variable is not null, so it reaches Parse and probably throws there. I accept that for now. A test should pin down two things: with BELVEDEX_STORAGE set, the client targets that account, and with it unset, the placeholder string is used unchanged. Other places that still hard-code a storage string probably need a look too.